The main form keeps one shared static ParserINI that holds the BIBLEQT.INI of whichever module is open. Navigation, bookmarks, history, Strong's lookups, cross-references and the book/chapter picker all read from it. It is named testParse, which suggests a leftover scratch or test object rather than the central module state. That misleads anyone reading or extending the code, including the test suite that asserts on it. Please give it a name that says what it is: the parser for the current module's INI. Behaviour must stay exactly the same.

Today MainForm declares `public static ParserINI testParse = new ParserINI();` next to `moduleBQ` and `addressParse`. Despite the name, it is anything but a test artifact. Whenever a module is opened, its FileName is set to the module's BIBLEQT.INI and ExecuteParse is called. That happens when the book list HTML is built, when history moves back or forward, when a bookmark is added or opened, and when the current chapter is reloaded. After that, nearly everything reads from it: PathName to locate a book file, ChapterQty to clamp currentChapter, ShortName to build AddressString, VerseSign for CreateText and CreateParallelText, StrongNumbers and StrongsDirectory in ReNew_Strong, FullName for the TSK smart parse, and FindIndexByValue for short addresses. It is the single source of "which module is loaded".

The problem is purely one of naming. A reader who meets `testParse` in something like ReNew_ShortAddress or the parallel-Bible chapter comparison would reasonably wonder whether it is a debug leftover that could be removed. The name also sits awkwardly beside `parserParallelBible`, which is named for its role. Calling it `moduleParse` pairs it with `moduleBQ`. It also contrasts cleanly with the parallel parser: one parses the main module's INI, the other the parallel module's INI.

I considered something larger, such as wrapping the parser and its reload logic in a property or helper. The same FileName/ExecuteParse pair repeats in several handlers, so the code does invite that. But it would change call order and error paths in code that has no broad test coverage. A straight rename keeps every call, argument and index exactly as they are. Consolidation can be a separate step. I also keep the field public and static, because code outside MainForm reads it directly.

That outside use is what else has to change. The book/chapter form's LoadCurrentBible iterates `MainForm.testParse.GetAllValue("FullName")`, and lstBooks_SelectedIndexChanged reads ChapterQty through it. Its XML doc comment also mentions `MainForm.testParse` by name, and that should follow so the documentation doesn't point at a field that no longer exists. The test project asserts on `MainForm.testParse.GetAllValue("ShortName")` after switching modules, so that reference moves too. Because C# fails to compile on any missed reference, the compiler gives me a complete list. I'll still grep for the string in comments and anything reflection-based, which probably doesn't exist but is worth a look.

On edge cases, nothing should shift. The GetValue indices stay 1-based where they were (numBible, `lstBooks.SelectedIndex + 1`), and the `pathNames[numBible - 1]` array access is unchanged. The `[0]` accesses on VerseSign and StrongsDirectory keep their existing IndexOutOfRangeException handling where it exists. Every reassignment of FileName before ExecuteParse stays in the same order. So any quirks in the current behaviour are left untouched rather than quietly altered.

For testing, the existing test that switches modules should still pass with the new name. It checks that numBooks matches the chosen module, that tabControl1 is on index 1, and that the parser's ShortName values are the two expected Быт./Исх. entries. That is the pin I want: after a module change, the renamed static parser holds the new module's INI. A quick manual pass through history navigation, bookmarks and the book/chapter list would confirm that nothing depends on the old name at runtime.